The crisis plan control still uses the old current-user object, QuatanexUser, to read whether the user is a physician and to stamp user names. The rest of the application is being moved to the Pallicare naming, with PallicareUser and ahoTools in place of QuatanexUser and zalranexTools. Approval, change stamping and the physician-only delete check must keep working exactly as before under the new naming.

In uc_Krisenplan, the current user drives four things. When a physician saves, the entry is approved: krpGenehmigtDatum is set, krpuserGenehmigt takes the user name, and krpMassnahmeOrg is copied from krpMassnahme. When a non-physician saves, krpuser and krpuserChangeDate are stamped and the approval is cleared, so the row turns red. New entries get krpuser and krpuserChangeDate on creation. Deleting is refused for non-physicians, and that check runs before the confirmation dialog. Every one of these reads QuatanexUser, and other controls such as uc_verordnung are moving to PallicareUser in the same rename. The fix is to point each reference at PallicareUser. I am not adding a compatibility alias, because two names for the same user object would let code drift apart.

The logic does not change. Only the identifier does, so the order stays as it is: the change set is read before the stamping, and the physician check still runs ahead of the dialog. I still need to confirm that PallicareUser exposes UserIstArzt and UserName with the same meaning. I also need to search the rest of the project for any QuatanexUser left behind. A test should check three cases. A physician's save sets the approval fields and copies the measure text. A non-physician's real change stamps the user and clears the approval. A non-physician gets the permission message and no delete prompt.